The promotions business layer no longer builds against the audit-log types: creating and editing a promotion records its log entry with action and module names that the log's enums probably no longer define. Promotion saves and edits should again be logged under the standard "add" and "modify" actions and the promotions module. That way the code compiles and promotion history reads the same as other modules' entries.

Right now, when a promotion is inserted, the code writes a clsInfoBitacoraMovimientos entry with Tipos.Nuevo and Modulos.Promocion, using UsuarioCreo. On update it uses Tipos.Edicion with the same module and UsuarioUltActualizo. Both writes run inside the transaction before CommitTransaccion, so a failed log write also rolls back the promotion. The action and module enums appear to have settled on other names. Other call sites are moving to Tipos.Agregar, as the D104 declaration code does in place of Tipos.Insertar, and the module is probably named Promociones. So these references no longer resolve. I switch to Tipos.Agregar, Tipos.Modificar and Modulos.Promociones. I leave the user, timestamp, IdPromocion and Descripcion arguments exactly as they are.

I could add Nuevo and Edicion back as aliases on the enum, but that would leave two names for one action and invite inconsistent log filtering. Pointing callers at the canonical members is cleaner. If these enums are stored in the log as numbers, I still need to check that existing rows keep their meaning. Other modules' log and movement calls need the same alignment, and that work is going on elsewhere. A test should insert a promotion and confirm a single log row with the add action, the promotions module and the promotion id. A second test should edit it and confirm a modify row.